Each test class builds its own copy of the confirm, shop and mini-shop pop-up prefabs, and the copies disagree. Paths, button order and wiring differ, and the mini-shop often lacks its reward-ads view and alert. The tests should all use one consistent set of fixtures, so that pop-up behaviour is exercised the same way everywhere.

In the map tests, setup registers the mini-shop, the shop and the confirm pop-up inline. The mini-shop has no RewardAds prefab and no AlertPopUp. The shop has no ScaleEffect on its Content. The confirm's text sits at Content/txt. Other test classes build the same prefabs differently. Home puts the text at "txtInfo". Level flow uses "Content/info". Level 1 and Level 2 attach the Text to a stray object or to the root. Any code path that opens the alert or animates the shop content then behaves differently depending on which test built the prefab.

I will move the helpers onto the GameTest base class as protected statics: AddShop and AddMiniShop (currently internal in ShopTests) plus a new AddConfirm that puts the text at Content/txt. Putting them on the base class, rather than calling ShopTests.AddMiniShop from every class, keeps the fixtures out of one test class. Here the three inline blocks become AddMiniShop, AddShop and AddConfirm. The other test classes switch over the same way, and the base file needs UnityEngine.UI for Text. The existing map tests should still pass, which pins down that the fuller fixtures don't change map behaviour.